The folder watcher no longer fits the shared types it depends on. The storage kind it watches is being renamed so that it covers file systems in general rather than only local Windows folders, the application constants are moving into the application layer, and the file-system helper's timeout parameter is getting a new name. Until the watcher follows these renames it will not build. Once it does, it should behave exactly as before: it watches only file-system storages, skips unreachable roots, and drops events whose items cannot be checked in time.

The watcher currently picks its storages in two places. When it sets up watchers, it keeps only storages whose `Type` is `StorageType.LocalFolder` from `GetScannableStorages`. When it recovers missing watchers, it loops over the same filtered set. It also calls `_fileSystemHelper.GetAttributesWithTimeoutAsync` twice, both times with the named argument `timeoutInMilliseconds: 10000`. The first call checks that a storage root responds before its watchers are restored. The second checks each non-deleted item before it is processed, and a null result means a timeout. Finally, the file aliases `Constants` to `ixvoTra.Sync.Domain.ApplicationConstants`.

All three of these point at things that are being renamed or moved elsewhere. The storage enum member becomes `StorageType.FileSystem`, which matches the name used where storages are now built (the new indexing tests create storages with that type). This fits the new cross-platform enumerator: a storage kind named after local folders does not suit non-Windows file systems. The constants class now lives in `ixvoTra.Sync.Application`, and the helper's parameter is now `millisecondsTimeout`.

I want the smallest edit that keeps behaviour the same. I keep the `Constants` alias and only change its target, so every `Constants.` use in the body stays as it is. I keep the timeout as a named argument under the new name rather than passing it positionally. The name documents the 10000 ms value at the call site, and a named argument that no longer matches fails at compile time instead of quietly binding to the wrong thing. The 10 second limit, the null and `InnerException` checks, and the warning messages do not change. The enum filter is still a pattern match on a single member. If the old enum value is persisted anywhere, such as in the local db or in back-end payloads, the serialized form needs a look, but that belongs to the enum's own file.

For tests, I want to pin down three things. Only storages of the file-system type get watchers, so a storage with a different type in the same list is ignored. A root that does not answer within the timeout is logged and left without watchers. A non-deleted event whose attribute check times out is dropped without a retry.